In the data layer's save path for CustomerSaleTotal, the parameter-building code copies valueObject into a local vo that is only an alias and adds nothing. Drop that redundant copy so the code reads more directly. This is part of a wider tidy-up of leftover noise, and saving should behave exactly as it does today.

Right now the method declares CustomerSaleTotal vo = valueObject and then uses vo everywhere: in the switch on RowState and as the argument to sp_CustomerSaleTotal_Update and sp_CustomerSaleTotal_Insert. Since vo and valueObject are the same reference, I can read RowState from valueObject and pass valueObject straight to both calls. The branches stay as they are. Deleted adds nothing. Modified and Unchanged build an update. Added builds an insert. Any other state still falls through without adding a parameter set.

I could keep the local and just give it a better name, but that would still be an alias, so removing it is cleaner. The same sweep is also clearing out unused RowState locals, a DataSet that is never used, and unneeded casts in the neighbouring DAL classes. No test needs to change. At most, an existing save test should still produce one update command for Modified or Unchanged rows, one insert for Added rows, and none for Deleted ones.